The form now serves clients over a TCP port, but the form tests have no control over which port it uses. They could collide with each other or with anything else on the machine. The client-port tests need to know the port so they can connect to it. The tests that launch App.exe with a switch should also prove that the app does not serve clients in that mode.

Right now ShowForm just creates VBDotNET_Simple_Server, shows it and pumps messages so Form1_Load runs. RunAppUntil starts App.exe under mono with a switch, pumps until the condition holds, and then kills the process. The client port is probably read from the SLIKSERVER_PORT environment variable. Without steering that variable, every form test would bind the same port, and a leftover listener could make tests fail for reasons that have nothing to do with them. I will add a helper that opens a TcpListener on loopback port 0, reads back the port the OS picked, stops the listener and sets SLIKSERVER_PORT to that port. The helper returns the port so callers can use it. There is a small window where another process could take the port after the probe stops, and I accept that. The new client tests connect by reading the same variable, so setting it is enough to tie them together.

ShowForm calls the helper before it constructs the form. RunAppUntil calls it before starting the process, because the child process inherits the environment. After the condition holds, RunAppUntil waits briefly and then asserts that connecting to the port throws a SocketException, which pins down that the switched app opens no listener. The wait gives a late listener time to appear, so the assertion is not vacuous. The kill stays in the Finally block so the process ends even when this assertion fails.